In the stress-evaluation code, the boolean that GetWorstCheckList returns through its out parameter is called checkListNonCompleta at its call sites. Every branch that reads it treats it as "harassment lawsuits are present", and the messages it selects say exactly that. Elsewhere the same out value is already called presentiMolestie. The misleading name makes the automatic-considerations logic hard to follow and easy to misuse. The local should be renamed to match what it means, and the related comments corrected, with no change to behaviour or to the generated text.

There are two methods here that call CQuestionarioModelloSpisal.GetWorstCheckList. Both get a bool back through its out parameter and store it in a local named checkListNonCompleta. The first method, the one that works from valGruppoOmogeneoISPESL, never reads that local. Its special cases come from EsisteAlmenuUnCasoParticolare instead. The second is ConsiderazioniAutomatiche. It branches on the local several times: twice when the band is undefined, once in the high-band message, and again in the lower-band messages. Every branch that sees it true adds or returns a sentence about "istanze giudiziarie per molestie morali/sessuali". So the value means that harassment lawsuits are present. It does not mean the checklist is incomplete.

The cause is a name that no longer fits. GetRisultatoFinale, in another class, already passes the same out parameter as presentiMolestie. The summary comment on ConsiderazioniAutomatiche also admits the mismatch: it says the flag "stands for" the special case and that every message treats it as harassment lawsuits. Having two names for one value is a trap. A reader who sees checkListNonCompleta near the text "L'assenza di una valutazione completa degli indicatori oggettivi…" could easily think the flag controls the incomplete-evaluation message for an incomplete reason. In fact it suppresses that message when lawsuits are present.

I'll rename the local, not add a wrapper or a second variable. The out parameter's meaning comes from GetWorstCheckList and already has a good name in the codebase. Renaming at each use point is the smallest change that lines this file up with it. I'm not touching control flow. The existing comments explain that an undefined band without the flag returns early, and that with the flag it falls through to a block that always returns, so fascia is never dereferenced while null. That reasoning still holds word for word once the name changes. Reordering those branches would only add risk to a clarity-only change. I'll also update the doc comment and the "never read in this branch" comment to use the new name. I'll fix the comment that says "nondefinito" band to say "indefinito", since ETipoFasciaSpisal.indefinito is the member the code checks.

For edge cases, the rename has to cover every read. If one is missed, the code won't compile, because the old identifier stops existing. So the compiler enforces completeness. The local stays unread in the ISPESL-based method. That is fine, since C# only needs the out variable to be declared. The run-together sentences in the lower-band harassment branch are not part of this rename, so I'll leave them alone.

Other places should get the same naming cleanup while I'm here. In GetRisultatoFinale, the local holding the worst questionnaire is called bestQuestionario, which contradicts GetWorstCheckList. It should become worstQuestionario, and the temporary before the return can go. There are also stale end-of-block labels in CDvrAllegatiRSLC, and "nn" band comments in the fire-risk code that should say undef. Any other callers of GetWorstCheckList that still use the old out name deserve a look too.

The tests should pin down that the output is unchanged. Run ConsiderazioniAutomatiche with the flag true and false, and with an undefined band, a high band and a lower band. Each run should return exactly the same StringBuilder text as before. In particular, an undefined band with the flag set must return only the lawsuit message, with no subjective-question text.